The column-navigation logic in the grid's key handling stores the column the cursor moves to next in a field called col0. The name suggests "the first column" and sits next to cols0, which makes the wrap-to-next-row logic hard to follow. It should say what it holds, and navigation behaviour must not change.

In the key handler, GetNextCol(num, false) picks the column after the current one. If it returns null, the row is finished. Queued nNums are then turned into nodes through BeginInvoke(CreateNodes) on the active row, GetNextCol(0, false) is taken as the first input column, and SelectCell moves to the next row. Otherwise SelectCell stays on the same row. After that, when Ins.isSwitchInput is set, the input language is switched based on that column's DataType. The field always holds this "next" column, so col0 misleads anyone reading the code, especially next to the cols0 array.

I am renaming it to nextCol and leaving the logic alone. That includes the existing order of SelectCell and the null check, which I am not touching here. The field's declaration lives in another file of the same class, so I change it there as well. cols0 stays as it is. Any other uses of col0 across the class still need a search so that everything compiles. A test should pin down unchanged behaviour:
- moving to the next column within a row
- wrapping to the next row with CreateNodes queued
- input switching by DataType